Creating a new invoice and attaching it to an order does not work from the back office. The action that should handle it is not reachable: the client sends a PUT to the AttachNewInvoiceToOrder route, and no route answers it. The action also does not build against the current model. It uses a bank-account field name the DTO does not have, a supplier path on order invoice links that does not exist, and it treats invoice numbers as integers when they are stored as text. The action should build, answer that route, and keep numbering each legal entity's invoices per year.

CreateInvoice in this part of InvoiceController has no route attribute, so nothing maps to it. The front end calls it through the Invoice AttachToOrder path, which is the PUT AttachNewInvoiceToOrder route. I'll add that route to the method. That is the only way the action becomes reachable.

The piece also has to compile on its own. Several usings name namespaces that no built part of the project holds, and nothing in this method uses them: the repository interfaces, SignalR, the API validation helpers, BackOffice.Mapping, and the BackOffice, Invoice, Notification and PipelineStatus DTO namespaces. I'll fence each of them out instead of deleting them, so it stays visible that they were there and why they are off. Two member accesses don't match the model either. The DTO exposes the client's bank account id as ClientBankAccount, not ClientBankAccountId, so the lookup in sourceLegalEntity.BankAccounts has to match on that. The distributed-sum check reads i.OrderInvoice.Supplier.Id on order.InvoiceLinks. The linked item appears to carry the supplier directly as ClientSource, so I'll compare ClientSource.Id with dto.ProducerAccount.ProducerId. The residue logic stays as it is: the producer's clean order price minus what earlier invoices from the same supplier already distributed.

The numbering is the part that needs real thought. Today it orders the invoices of the source legal entity and year by Number descending and takes the first. The invoice's Number is text, though; the test seeds assign a string number. Ordering text descending would put "9" above "10", so the next number would be wrong and could collide. Casting inside the query would lean on provider-specific SQL through NHibernate LINQ. Instead I'll read the numbers for that filtered set, parse each in memory, and take the greatest. A value that doesn't parse counts as 0, so a hand-typed or legacy label can't block numbering. If there are no invoices, DefaultIfEmpty gives 0. The existing line then yields 1, or max plus one otherwise. The new invoice's Number becomes that integer as a string. ExtraName for client invoices already used ToString, so the two stay consistent.

The trade-off is that every number for one legal entity and year is loaded into memory. That set is bounded by the year filter and should stay small, so I accept the cost. The comment about deleted invoices still holds: only the maximum matters, so gaps are never reused. The other branch of the ternary that builds newInvoiceNumber feeds the same code, so it gets the same parsing.

Other parts of the controller and the DTO still need a look. NewInvoiceDto has to expose ClientBankAccount, and the link type has to expose ClientSource. The names the fenced-out usings supplied must not be needed elsewhere in this partial class.

Tests should pin down several things. A PUT to AttachNewInvoiceToOrder reaches the action. The first invoice for a legal entity in a year gets "1". Existing "9" and "10" lead to "11", not "10". A non-numeric number is ignored. The producer residue only subtracts sums from links whose source client is that producer. The client bank account is chosen by the id the DTO sends.